In the bolt-array parameter dialog and its related code, the horizontal and vertical distance lists on the linear bolt array model are reached through the accessors `G()` and `g()`. The two names differ only by letter case. A reader cannot tell which one is horizontal, and it is easy to swap them when binding left and right controls or when writing changes back. The accessors should carry names that say which axis they return, so that every call site makes the axis obvious.

Today the dialog fills LeftBindings from `model.G()` and RightBindings from `model.g()`. The change handlers compare the bound entry value against the stored Parameter. When the difference exceeds 1E-05, they write a new Parameter and re-apply the current identical mode through SetHorizontalIdentical or SetVerticalIdentical. The logic is sound, but the only thing tying `G` to horizontal is that it sits next to SetHorizontalIdentical. One mixed-up letter would send vertical edits into the horizontal list, and the compiler would not catch it.

I am renaming the getters to GetHorizontalDistances and GetVerticalDistances. I am also naming the list setters, currently `A(...)` and `a(...)`, to SetHorizontalDistances and SetVerticalDistances, so they match the existing GetHorizontalIdentical and GetRotation style. I'm not adding wrapper properties or keeping the old names as aliases, because that would leave two names for one list and the ambiguity would remain. Behaviour has to stay identical. The indexing by `((ControlTag)binding.H()).a()`, the threshold, and the re-apply step all stay as they are.

Every caller has to move together. That includes the ApplyDistances helper that clears and refills both lists, the favorite control that copies the distances into its own properties, and the report loop that prints each distance with its localized label. There are probably other users of `G()`/`g()` or `A`/`a` on LinearBoltArray that still need a look. A test should load a model with different horizontal and vertical values and check that the left and right bindings show them on the correct sides. It should also edit one binding and confirm that only the matching list changes.